The web service client class in the DRARITIA namespace has many fetch and upload methods that all end the same way. Each deserializes the JSON response into a temporary local called items and then returns that local on the next line. The extra variable serves no purpose and makes a long, repetitive file longer to read and review. Please tidy these methods so each returns the deserialized result directly. Behaviour must stay exactly the same: same types returned, same null handling, same exception handling. This is a readability clean-up only.

The class is a set of near-identical async methods. Most of them build a URI, call client.GetStringAsync, return null if the content is null, and otherwise deserialize with JsonConvert.DeserializeObject into a typed list, such as WSCarteraSnapshot, DBCaso, WSCliente, WSVentasAnualesVendedor and others. Two upload methods post JSON with PostAsync, call EnsureSuccessStatusCode, read the body with ReadAsStringAsync, and deserialize into a list of CasoUpdateResult or LaborVentaUpdateResult. Every one of them puts the result into a local named items and returns it on the following line, and each body sits inside a try with a catch on Exception.

Nothing is broken. The local is never inspected, logged or changed before it is returned, so it is pure noise repeated across roughly eighteen methods. Returning the call directly removes a line from each method and makes the shared shape of these methods easier to see. That matters because a reviewer scanning for the one method that differs has less to wade through.

I am choosing the smallest possible edit. The repetition suggests bigger refactors, such as a generic helper that takes a URI and a type parameter and does the GET, null check and deserialize in one place. That would remove much more duplication, but it would also move the try/catch and whatever the catch blocks do into shared code. I need to read each catch body before I could make that move. Some of them may log differently or return different fallbacks, and I don't want to change behaviour as a side effect of a clean-up. Inlining the return keeps each method's control flow identical, so it can't change what any caller sees. The bigger consolidation can come later as a separate step if it's wanted.

On edge cases, semantics are preserved in every path I care about. DeserializeObject still runs inside the same try block, so a malformed payload still throws into the same catch. The null check on content still comes first. A JSON literal "null" still yields a null list returned to the caller, exactly as before. The declared return types don't change, because the generic argument to DeserializeObject already matches each method's list type. In the CasoUpdateResult method, the comment explaining that CaseLocalId maps results back to local records and that CaseNum carries the server number stays directly above the return, where it still makes sense. I should also keep the null check as it is. GetStringAsync probably never returns null, but removing the check is a behaviour question, not the formatting change I'm making here.

Nothing else should need to change. The method signatures, the names of the returned types and the HTTP calls all stay the same, so callers are unaffected. The only thing to check is that no method relied on items after the return, for example in a finally block. The bodies I'm touching each end at the return, followed directly by the catch, so that shouldn't apply.

There is no new behaviour to test, but existing tests, if there are any, should pass unchanged. The useful checks would pin down behaviour at the boundaries. With a fake HTTP handler returning a JSON array, each getter should return a list with the expected count and field values. A body of "null" should give a null result. Invalid JSON should hit the catch path and return whatever it returned before. For the two upload methods, a non-success status should still go through EnsureSuccessStatusCode into the catch.